The settings panel lets players mute music and sound effects but gives them no way to set how loud either one is. Players who want quieter music without silencing it are stuck. The panel needs separate music and effects volume controls. Each one should take effect right away, be saved with the other settings, come back after a relaunch, and be the level restored when a mute is switched off.

Right now PnSetting wires up three mute toggles in Awake. Each goes through Apply, which updates settingData and, for music and SFX, calls into AudioManager. LoadSettingDataUI sets the toggles from settingData while isLoadingUI is true. settingData already carries musicVolume and sfxVolume, and unmuting music seems to fall back to musicVolume. But nothing in the panel lets the player change either value, so they stay at whatever default they start with. The plan is to add two Slider fields next to the toggles and give them the same Awake-listener pattern. Each writes its volume into settingData and then pushes it into AudioManager: SetMusicVolumeDirect for music and SetSfxVolumeGuarded for effects. LoadSettingDataUI then sets the slider values alongside the toggles. Going through Apply keeps saving and the isLoadingUI guard consistent with the toggles, so I don't need a separate save path.

I'm not sure how the SFX setter's guard interacts with the mute state. It probably keeps a muted channel silent, but that still needs a look. The scene/UI builder has to create sliderMusic and sliderSFX under pnSetting, with localized labels. Tests should check that sliding music to 0.25 sets musicSource.volume, and that a new click plays at the slid SFX volume. Unmuting should restore 0.25 rather than a default. After a relaunch, the slider should show the saved value and unmuting should bring back that level.